The remove_device page still sits in the old com.prideren.zenberix namespace and takes a DorbeMex as its verse. The rest of the pages are moving to com.prideren.omne and OMNEVerse. It needs to move with them so the pages stay consistent and the project keeps building.

Right now remove_device imports com.prideren.zenberix.om and declares itself in com.prideren.zenberix.pages. Its OMrunPage override takes a DorbeMex oVerse. Sibling pages such as ok, add_page_tbl, list_threads and display_process_info are switching to com.prideren.omne.om and com.prideren.omne.pages, with OMNEVerse as the first parameter. Once OMPage's abstract OMrunPage expects OMNEVerse, which probably happens in this same rename, this override stops matching and the build fails.

The fix is the same mechanical rename the other pages get: the using directive, the namespace, and the parameter type. The page name, the help text and the body stay as they are. Some other pages also move their field-id lookups to OMFieldIds.MNM_DEVICE_NAME. This page's body still needs a look for any constant class that would need the same change. The build is the real test. A quick check that remove_device still resolves and runs through the page dispatcher under the new namespace would confirm it.